Saving, copying or printing the decision tree picture does not reliably give the tree. The image can come out blank, or with the right-click menu captured over it. The print preview can also cover the window, and Mono's preview does not print at all. The saved and printed picture should show the solved tree as it is on screen.

GetFormImage takes its bitmap from the form's own graphics surface. The tree is drawn straight onto the form by drawGraph, and the form has no Paint handler, so any repaint wipes the tree out. The capture is started from ContextMenuStrip1 while the menu is still open. So the image holds either the menu or a blank client area. PrintPage calls GetFormImage during printing, and by then the preview dialog lies over the window. I'll add a Paint handler that redraws with currentPrintValue. Before capturing, GetFormImage will close the menu, Refresh and DoEvents. The print click will take the image up front into a field that PrintPage then uses. It will also use EnhancedPrintPreviewDialog, because Mono's own preview does not print. A persistent backing bitmap would be cleaner, but it means reworking every drawing call.

A test should set up a root with two branches, give the second a profit of 10, and solve. It then saves through SaveAsBMP via SavedDots and asserts that more than 10 blue pixels appear. Blue marks the values and the chosen branch, so a blank or menu-covered capture would fail. Afterwards it clicks EditDecTreeTSM to leave the results state.